The home page's display statistics are unreliable. A display pingback should go out once the home page has loaded, reporting the albums visible before any scroll, and again whenever the user scrolls the channel list. At the same time, the first home request should bring only the first channel with the focus, and the second request the remaining channels. The statistics must hold up under that split.

After `GetMainPageData(2)` the page calls `InitStartHeight` and then `SendPingBack(GetAlbums4PingBack(0))`. The comment there says this runs only once both pages are present. Those calls depend on `scrollChannel`, `_scrollBar`, `channelTitleHeight`, `perBlockHeight` and `_viewPortHeight` being set, and on the scroll handlers being attached. I still need to check where, or whether, these get set now. Probably they are not set reliably before this point, especially now that step 1 carries only channel 1. So I want one place that prepares them right after the second page arrives and before `InitStartHeight`.

That place finds the `ScrollViewer` inside `MainPageHub` and its first `ScrollBar`. It wires `ViewChanged` and `ValueChanged` only while `scrollChannel` is null, so a repeated load doesn't subscribe twice. The heights are recomputed on every call because the layout may differ. The title height comes from the first button, which is the first channel's title. The block height comes from the second button, the first album, plus its bottom margin. The viewport height is the window height.

There are some edge cases. The visual tree must already be realized after the await, or `ActualHeight` reads 0. At least two buttons must exist. `First()` throws if there is no scroll bar. Tests should pin down two things: the channel order, with channel 1 first and the next channel's first album in area 2; and a display pingback counted after loading and again after scrolling `MainPageHub`.